The Debuff and Buff abilities put their temporary critical boosts into the same critical-rate and critical-damage bonuses that permanent sources use. If anything reassigns those totals while an ability runs, the ability's undo subtracts from the wrong base and the stat drifts. Ability boosts should stay separate and come off cleanly.

Today TriggerEffect in Debuff adds AffectedValue, which is CurrentStatValue over 100, to GameBonuses.BonusAllCriticalRate, and TriggerCooldown subtracts the same AffectedValue. Buff does the same with BonusAllCriticalDamageMultiplier. The pairing holds only if nothing else writes the shared field between the two calls. A direct assignment to BonusAllCriticalRate, like the one the new combat test makes, or probably a recompute of permanent bonuses, throws away the ability's share. The later subtraction then leaves the rate below where it should be.

I'll point both abilities at separate fields, BonusAllCriticalRateFromAbility and BonusAllCriticalDamageMultiplierFromAbility, and keep the add and subtract symmetric. Reference counting inside the shared field would not survive an overwrite. GameBonuses needs the new fields, and whatever reads the crit rate and crit multiplier, probably ship and fleet damage, must sum the base and ability parts. Tests should check that setting the base rate during an ability leaves the right value after cooldown.